On the purchase invoice form, saving an invoice can store the wrong bill date, challan date or LR date, or fail outright, when the machine's regional settings read dates month-first instead of day-first. The stored dates should always match what the user picked in the date pickers, with the time of day dropped, whatever culture Windows is set to. Invoices entered on differently configured machines must carry correct dates.

Right now, when the invoice object is filled, Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate are set by formatting each picker value (dtpDate, dtpChallanDate, dtpLrDate) as "dd/MM/yyyy" and passing that string back through DateTime.Parse. The only goal is to drop the time of day, but Parse uses the current culture. The existing comment even admits the culture has to read the day before the month. Under a month-first culture such as en-US, a date like 03/04 comes back with day and month swapped, and any day above 12 throws a FormatException. Also, the "/" in the format string is the culture's date separator, not always a literal slash, which adds another culture dependency. I could switch to ParseExact with InvariantCulture, but that still makes a pointless string round trip. DateTime.Date gives midnight of the same calendar day with no string handling, so I'll use it for all three fields and rewrite the comments to say that only the date is kept.

Nothing else needs to change in this block. The LR date log line still writes dtpLrDate.Value with its time, and its comment says so. Other forms in the project probably use the same Parse idiom and are worth a search. A test should run the save under both en-US and en-GB cultures with a day above 12, for example 25th. It should assert that all three fields equal the picked date at midnight and that no exception is thrown.